A few local names in the cache cleanup tool's project resolution code are misleading. The loop variable in ResolveProjectNamesByProjectDefinitionFile has a stuttered "reporepository" prefix. In GetProjectIdPath, a one-letter variable holds the project folder name, and a variable called projectId actually holds a folder path. These names make the code harder to read and review. They should describe what each value holds, and behaviour must not change.

ResolveProjectNamesByProjectDefinitionFile loops over repositoryFolderPaths with a variable named reporepositoryFolderPath, which reads like a typo. GetProjectIdPath drops the last path segment, then takes the new last segment as the project folder name and stores it in `l`. It then joins the remaining segments back into a string it calls `projectId`. That string is a path, not an id, and the real ProjectId is built from `l`. Anyone reading the returned tuple could easily mix up Item1 and Item2 because of these names.

I'm limiting this to renaming locals: repositoryFolderPath for the loop, and projectFolderName and projectFolderPath in GetProjectIdPath, matching the existing comment that the folder one level up is the project folder. Changing the tuple to a named type or struct would make Item1 and Item2 clearer as well. It would also touch callers, though, so I'm leaving that out of this rename. No logic changes, so the returned values stay the same. Any existing tests of GetProjectIdPath and the name resolution should pass unchanged. A useful test would check that a repository folder path gives the parent folder name as the ProjectId and the parent folder's full path as the second item.